When I select some rows in the pressure data grid and work with just that selection, the resulting log can hold the wrong numbers. If the grid shows pressure or temperature in units other than mbar and degrees C, the selection picks up the displayed, converted values. The selection should carry the uploaded readings in mbar and degrees C, in time order, whatever units the grid shows.

The selection branch builds `selectLog.Entries` by sorting `dataGrid.SelectedRows` by `Index` and making a new `PressEntry` for each row. It reads `Tag` from cell 0, `Press` from cell 2 and `Temp` from cell 3, using `CDate` and `CDec`. Those cells hold whatever the grid displays, so any unit conversion in the view leaks into the log. Code that later treats `selectLog` as raw mbar/°C data, as it does the unselected log, then converts a second time or mixes units. Rebuilding from cells also ties the code to column positions and drops any other fields the entry has. The rest of the log object, `IsGauge` and `Site`, is copied from `dataLog` and is fine. Without a selection, the same log object is returned, not a copy.

The grid rows are probably bound to the log's `PressEntry` objects. So I will take `r.DataBoundItem` cast to `PressEntry` and keep the `Order By r.Index`. That returns the entries as uploaded and avoids converting the display back, which could lose precision. Converting back would also mean knowing the current units here.

The entries are now shared with `dataLog`, not copies, so anything that edits `selectLog` entries would change the originals. I should check for that. The cast assumes every selected row is bound to a `PressEntry`. The new-row placeholder has no bound item, so I need to check that users cannot add rows in this grid. I am also tidying this partial class: the Google export message constant moves out, and an alias pins `Cursor` to the Windows Forms type.

A test should set the grid to non-mbar units and select rows out of order. It should then assert that the entries match the originals in mbar and °C and come back in grid order.